VaciarRótulosDeCódigos computes a flag about whether the document had pending changes, but nothing uses it. Its comment and inverted-sounding name suggest it controls when the undo batch closes, which is misleading. The dead code and its comment should go, with behaviour unchanged.

Right now VaciarRótulosDeCódigos starts a progress task, sets modificacionesExternas to the negation of Documento.SeHaModificado, and then opens an undo batch through DeshacerRehacer.ComenzarLote, keeping the result in loteComenzado. As far as I can tell, only loteComenzado decides whether the call closes the batch and refreshes the views. modificacionesExternas is never read again in the method, so I'll confirm that before deleting it. Its comment ties it to that decision, and its name reads as the opposite of its value. That invites someone to start relying on it. I'll drop the variable and keep a short comment on the batch-ownership rule instead of rewiring anything.

The same kind of leftover is in the collection's Clear(). It copies propiedades with ToList() into elementosAnteriores before clearing, but the Reset notification carries no items, so the copy is an unused allocation. I'll remove it and keep the note that Reset has no items. Nothing observable should change. A test should check that the method still opens and closes one undo batch, and that Clear still raises a single Reset notification with no old items.